The JPEG image classes in Mivoza.Pdf.Graphics call the JpegDecoder through members whose names say nothing about what they do. CleanStore, QuoteMemory, RebuildTreeNode, FindAddin, DetachTextFile and RemoveMenuItem give no hint that they cover header parsing, the Adobe marker, component count, orientation, width and height. Anyone reading or changing how the Decode array, size or color space is set has to guess. The decoder's surface should carry names that match their meaning, and callers should read clearly. Behaviour must not change.

Both image classes build a DCTDecode image the same way today. They construct a JpegDecoder, call CleanStore to read the header, and set an inverted Decode range of 1 0 per component when QuoteMemory is true and RebuildTreeNode equals 4. Otherwise each component gets 0 1. Orientation is cast from FindAddin, and Width and Height come from DetachTextFile and RemoveMenuItem. The color space is chosen by switching on RebuildTreeNode. The names are unrelated to what the members return, so the decode logic is hard to check. For example, it is not obvious that the inversion is the usual Adobe CMYK handling. I plan to rename the members to ReadHeader, HasAdobeMarker, ComponentCount, Orientation, Width and Height. I will leave the logic alone rather than restructure it, so this stays a pure rename with no behavioural risk.

The renames have to land in the JpegDecoder itself and in every caller at the same time, or the build breaks. I know of the two image classes. There may be other callers, and I still need to search the project for them. Nothing else changes. The condition stays an exact match on four components. The loop bound is still the component count, the stream-based class still rewinds to its offset afterwards, and BitsPerComponent stays 8. Existing tests should still pass with only the names updated. A test should pin down the Decode array for a four-component JPEG with and without the Adobe marker, and the width, height and orientation read from a known file.